Several problems in the energy network and tile handling need fixing. A loop of wires can pass the same energy around more than once per frame, so a node may get the same delivery several times. Pressing rotate while a switch is already turning starts a second turn, and the tile can stop off the 90-degree grid. A destroyed switch or hint still reacts to button presses, which can throw errors. The newer energy classes (accumulator, door, core, indicator) fail when used before they are wired up, and a battery sends charge without paying for it from its store. All of these need correcting and covering by tests.

In Conductor, the receive path stores the amount, checks energy, and then calls provide_to_all for every neighbour except the sender. Its comment admits that a loop in the grid can deliver to a node more than once per frame. I want each conductor to pass energy on at most once per frame. The per-frame update already clears tried_consume and tried_consume_again, so resetting a forwarded flag there fits well. On a second delivery in the same frame the node still records the energy and checks it, then returns before forwarding, so the loop stops at a node that has already passed the energy on. A fuller fix would use a visited set or a graph walk. That seems heavy when the per-node, per-frame pattern is already in place. For the test I'll attach a four-wire ring to the provider's north side and watch the far wire. It must light up, which shows that the loop still carries energy through.

In Switch, turn_clockwise and its anticlockwise counterpart start a new animated turn whenever done is false. They reset time_turning and prev_rot even if a turn is running. I'll return early when is_turning_clockwise or is_turning_anticlock is set, so the running turn finishes first. The force_fast path stays as it is. The test presses E, advances one frame, presses E again, and then checks the tile ends at AROUND with a rotation of exactly 180 degrees. Switch and DeactivateOnInputSwitch both call StartListening on PlayerInputSignalBox but never unsubscribe. After a destroy, a press reaches a dead object. Adding OnDestroy handlers that call StopListening fixes that. The test destroys the switch, presses again, and checks that the number of log lines starting with "Exception" does not change.

In the EnergyNetwork classes, the constructors for accum, ddorr, indic and ccore are empty. Their cap, buf and outputs fields are probably null until something assigns them, so calling them unwired probably crashes. I'll initialise those fields in the constructors. accum.provide also checks can_provide and distributes, but never drains its store. That creates charge out of nothing. It has to drain rate.toCharge() after distributing.

The test for the battery stores 3 units, sets the rate to 2 and the output to a, and calls provide twice. Only the first call should send, because after it the store holds less than the rate. So I'll assert that a's limit and the battery's own limit match that single paid send. Constructing each new class and calling it without wiring covers the null cases.